The SVC09 query form (the one that loads the "UI_SVC_9005" search limit) no longer compiles against the updated UI framework and service proxies. Its toolbar still uses the old button names for export, print preview and query. The search-limit call and the disposal of service clients no longer match what the proxies expose. Some type names are now ambiguous between the imported namespaces. The form should build again and behave as before: same toolbar buttons, export and preview only when the grid has rows, and the same day-range limits applied to searches.

Right now the form builds its CommonButtons from ToolButton.Excel, PrintPreview and Query, and its click switch branches on Excel and PrintPreview. The framework has renamed these members. The sibling SVC09 forms I'm updating alongside use ExportToExcel, Preview and Refresh, so I map them the same way. Excel becomes ExportToExcel, PrintPreview becomes Preview, and Query becomes Refresh. The order of buttons and the "only act when dgvTop has rows" guards stay as they are. I still need to check how this form routes the old Query action: whether the switch or the base class handles it. That path has to respond to Refresh now, or the query button will do nothing.

The proxy's GetSvcSearchLimit now takes its first argument as out, not ref, so the call site changes to out searchLimit. The comment says searchLimit stays null when the service returns nothing, and BeforeRefresh_Click then skips the day-range checks. With out, the callee always assigns the variable. I should confirm the regenerated proxy still hands back null in that case rather than an empty object, or that comment stops being true.

Both service clients are disposed in finally blocks and are not wrapped in using, and a plain Dispose() call no longer compiles. The client probably implements IDisposable explicitly now. Casting to IDisposable keeps the try/finally shape and the null checks without restructuring the method. A using block, like the sibling form uses, would also work, but it is a larger edit here.

The framework namespaces now probably also define a GlobalClass and a PersonsRelatingOrganizationDC. I'll add using aliases pinning them to QUADEDOR.Global and QUADEDOR.Proxy.CommonServiceProxy, matching the other SVC09 forms.

A test should check that the toolbar shows these six buttons in order and that each click reaches the right grid action. It should also check that a search without a returned limit still runs without the day-range check.